The campaign's end-to-end path from the main menu gets through slot, difficulty, phase screen, supply pack and event card, and launch loads the stage's map. It then stalls in the warfare mode's zone setup. The campaign data that the test scene assembles is too thin for the mode. Stages have no mobile forces, spawn lists, garrison or tactical aids. The warfare parameters have no AI or dummy setup, and the zone factory has no label prefabs. I want the mode built from the phase's save to create the stage's zones, so the path can run on until the session's scene setup.

The campaign builder today fills `SceneFields` on the first NATO force from the `SkirmishTFList`, fills its main body, and defaults its camo and decals. Each stage gets only a `locID`, a map descriptor and its scripts. The player commander setup is built inline from a freshly filled `PlayerSetup` asset. Nothing in the warfare parameters names AI setups or dummy parameters. That is enough for the menus and the launch. The warfare mode, once it reads the phase's save, probably dereferences the stage's force setups, spawn lists and garrison while it makes zones, and the map zone factory needs label prefabs to instantiate for each zone. The path stops there because of those empty fields.

So I fill in what the mode reads. On the warfare parameters I set blue and red service AIs, both on the defensive planner, plus dummy AI, camo and decals. On each stage I set a blue mobile force on the defensive planner and an enemy mobile force on the offensive planner. Blue uses the NATO force and red uses the first Warsaw Pact force. Both share one `IncomeParameters` that I fill once and reuse for the player setup too, so it is not filled twice. Each stage also gets blue token and red mobile spawn lists, a red TA list, and a red garrison with its own spawn list. I turn on `overrideTimeLimits` with a one-minute limit to keep stage time short in tests.

Spawn lists are repetitive, so a small helper takes a named `SpawnList` asset, points `refTF` at the force's main body, and makes one article per platoon article. That ties each list to the force it draws from rather than hand-authoring records. The zone factory comes from the game manager on the map loading controller. I give it the node, exit, economics, VP node and OP node label prefabs through a helper that makes the root prefab and registers it with `CampaignObjects`, the same way other campaign objects are registered. I also register every element of the player setup's HUD structures. That means the player setup is now an existing `playerSetup` object rather than one filled inside `Campaign()`, and it has to exist before this point. I need to check that it is filled first.

I stop filling the NATO force and its main body here and drop the camo and decal defaults. That only holds if the task force list's forces are already filled by the time `Campaign()` runs. The Warsaw Pact force needs the same, or `Spawns` will hit a null `mainBody`. I still need to confirm where that happens.

Once zones are actually made, exclusive spawn zones react to allegiance changes from the moment they are enabled. A zone can change hands through several sides in a row, so it may be removed while already unlisted or added while already listed. The spawn zone handler should list and unlist silently, passing the quiet flag to `ExplRemove` and `ExclAdd`, so that repeats do not raise errors that stop the run.

The campaign test should run the engine loop until either an error is logged or `MapLoadingController.active.isPostSetupComplete` is true. It should then assert that `WarfareGMZoneManager.active.allNodeZones` holds the stage's three nodes. Its summary should move the stopping point to the session's scene setup, the camera rig, matching where the skirmish path stops.